The remoting wrappers around hit logs and related objects unwrap their arguments and comparison operands by casting each one to IImplementable at runtime. If an argument cannot be cast that way, the unwrap fails at runtime with an error that does not say what went wrong. The unwrapping should instead rely on each interface exposing Implementation directly, so the compiler checks it.

Right now the wrapper reads its own Implementation through `(impl as IImplementable)`. Equals(IHitLog) hard-casts `other` to IImplementable. LogHit strips nr, mc and hitdata with `as IImplementable` before casting to IINode, IModContext and IHitData. An operand that is not IImplementable makes the hard cast throw an InvalidCastException, or makes the `as` cast give null, so the member access throws a NullReferenceException. Once these interfaces carry Implementation themselves, I can read `impl.Implementation`, `other.Implementation` and `nr.Implementation` directly. The casts go away and the compiler enforces the contract, which is better than keeping runtime casts that only fail late.

The null checks stay as they are, so a null argument still passes through as null, and Equals(object) still routes through `obj as IHitLog`. The same pattern runs through the hit-record wrapper, the view wrappers and the generated Create methods, and those need the same treatment. A few types such as IIPoint2 probably still need a look before their casts can go. A test should check three things: LogHit forwards null arguments as null, it forwards the underlying objects for wrapped ones, and two wrappers around the same implementation compare equal.